When an employee is created or saved through the data-access layer, the record handed back to the caller shows the old or default HasDNumber value, not the one that was just submitted. The stored row is correct, but the returned employee is stale, so screens and callers that rely on the returned object show the wrong D-number status until the employee is loaded again. This happens in all three batch-building routines that write an employee and then read it back. The returned record should match what was saved, HasDNumber included, inside the same transaction.

Each of the three routines builds a single T-SQL batch in `_commandLine`. After the insert/update of the actor and its Address row, the batch runs `Exec SelectEmployeeByID @ActorID`, then `UPDATE MainActor SET HasDNumber = @HasDNumber WHERE ActorId = @ActorID`, then `COMMIT TRAN`. The comments even say so: the select runs before the HasDNumber update, so the result set reflects the column as it was before that statement.

That ordering is the cause. The stored procedure's result set is what the caller probably maps into the returned employee, and it is produced before HasDNumber is written. The row ends up correct once the transaction commits, but the data sent back is one step behind. Nothing else is wrong; the update itself targets the right row by @ActorID.

The fix is simply to move the select after the HasDNumber update, keeping both before `COMMIT TRAN`, so the read sees the update within the same transaction. I could instead fold HasDNumber into the earlier insert/update statements or patch the value on the returned object in C#, but that means touching the MainActor insert text and the mapping code in three places and risks drifting from what the database really holds. Reordering keeps the batch structure and makes the returned row the actual stored state. The select becomes the last statement before commit, so whatever result-set handling exists is still reading one result from the procedure. It is worth a look whether the UPDATE's row count message could confuse the reader, but that message already came before COMMIT, so it is probably harmless.

One detail to keep: the UPDATE string has no trailing newline, and the following `"\n"` supplies it. The select must come after that newline, otherwise it would join the UPDATE's WHERE clause on the same line and break the batch. The comments describing the old order also need rewriting in all three routines, because they would now be wrong. The three blocks are near-identical, so I apply the same reorder to each.

A test should create an employee with HasDNumber set to a value that differs from the default, and check that the returned employee carries that value. It should do the same for the save/update paths, changing HasDNumber on an existing employee and asserting that the returned record reflects the change without a reload.